Three test classes each carry their own private fake of the dialog service: MainViewModelTests has TestDialogs, Step1Tests has NoDialogs and PreviewTests has Dialogs. The three are nearly identical. Any change to the dialog interface then needs three matching edits, and the copies can drift apart. The tests should share one fake dialog service, and it must still let tests check which confirmations were asked.

Each fake implements IDialogService in the same way. The pickers return null, the info, warning and error dialogs complete immediately, confirmations answer true, OpenFileAsync returns false, and the preferences dialog does nothing. The only difference is in PreviewTests. Its Dialogs class also records every confirmation message in a Confirmed list, and the preview tests read that list. So the shared version has to be the recording one. For MainViewModelTests and Step1Tests, an extra list they never read changes nothing, because the return values are the same.

I'll move that recording fake into its own internal file in the RomSieve.Tests.App namespace and call it TestDialogs. That file owns the using for RomSieve.App.Abstractions. Then I delete the nested class from MainViewModelTests and drop the using it no longer needs. Step1Tests and PreviewTests also have to change: they construct TestDialogs in place of NoDialogs and Dialogs, and lose the same using. I should check that nothing else in those files still refers to the old nested names. No new test is needed. The existing tests pin the behaviour down, and they should pass as before, including the preview assertions against Confirmed.